The tests write the plug-in's config, log and entity files into the real user application-data folder. They pick up leftovers from earlier runs and leave files behind. Each test run should start from a clean, isolated application-data folder so results are repeatable.

The plug-in keeps its config, log and entities under the application data folder, so the test assembly writes into whatever folder that resolves to on the machine. Files left by earlier runs then leak in: a log file may already exist, or stale entities may be read back. The example program has the same problem, and there I point XDG_CONFIG_HOME at a fresh temp folder before Host.Reset. For the tests I want that redirect to happen before any test touches Plugin statics. A module initializer in the assembly-level file does that once. It deletes the "smart-order-tests" folder under the temp path if it exists and sets the variable.

Setting the variable in a constructor or fixture would come too late if a static path such as PluginConfigsPath is probably cached on first use. Because the folder is now shared and fresh per run, some LifecycleTests change. The log test should only delete the file if it exists. It should also assert that "quiet line" is absent from the file, not that the file is missing. The settings-changed test should check that waiterCreds is cleared.